When a bot builds a PC on a tight budget, the PSU search gives up as soon as the first unit strong enough for the target wattage is too expensive. The build ends up with no PSU and is marked incorrect. The bot should instead fall back to a cheaper, weaker PSU it can still afford, so that budget builds stay valid.

In Benchmark2's PSU search, the loop walks BotItems[4] looking for the first unit whose power is at least buildPowerPlus. If that unit costs at least temporaryBudget minus savedPrice, the code lowers buildPowerPlus by 50, sets z to 0 and then breaks unconditionally. The step therefore ends with no PSU, and the slot-4 check in GenerateBotPCs flags the build. The "no match" branch has a related off-by-one: it sets z = 0, and the loop's increment runs right after, so index 0 is skipped on the rescan.

The fix is to set z = -1 in both branches, so the increment brings the scan back to index 0. I also remove the unconditional break from the too-expensive branch. That leaves the buildPowerPlus < 0 break as the only way out, so the search still ends once the target drops below 0. BotTest has the same PSU loop with j, and it needs the same two changes so it behaves the same way. The test should run the BotTest scene on a budget of 430. It should assert that the chosen PSU meets buildPower and that buildPrice stays within 430.